Two problems in the PDF/XML year-end import need fixing. When a PDF has a credit card, debit card or cash receipt section whose contents cannot be read, the import should save nothing at all, including the medical amounts on other pages. Its final message should report an error, and it must not also say the data was saved. Separately, the company code lookup should resolve names like "NH　농협생명보험" (full-width space), "농협생명보험　주식회사", "농협은행" and "하나은행" without showing any dialog. Partial saves and popups mislead users about what was actually imported.

For the card blocks I want each of "[신용카드]", "[직불카드등]" and "[현금영수증]" covered in turn. Each test builds a two-page PDF. The first page holds a readable medical block for 김민준 with 인별합계금액 800,000. The second holds a card block for 김철수 whose only amounts are in a "구분 금액 / 일반 1,000,000 원" layout that the parser should reject. The import has to behave as all-or-nothing. So the test checks three things: the last message contains "오류", none of the messages is "저장되었습니다.", and F_HOSPITAL for 김민준 is still 0. That last check shows the medical page was not written before the failure. The existing password test already checks F_HOSPITAL the same way, so the new test follows that pattern. I need System.Linq for messages.Last().

The import code probably has to finish parsing every block before it writes anything. A card parse failure should then stop with an error rather than be skipped quietly. I still need to look at where the card parsing and the save message live in the import code.

For GetCompanyCode, the current test makes one assertion per name. I want to run all the lookups inside Dialogs.Run, so the test can also assert that no message box appeared, which would otherwise block an unattended import. The expected codes are 405, 110, 512, 412, then 431 for both 농협생명 forms, then 190 and 305. Full-width spaces have to be normalized the same way the existing full-width "ＤＢ" already is. The company code table probably needs the 농협 and 하나 bank entries, and I still need to check that.